Item stack counts and mail money amounts are not typed as unsigned values everywhere, so the mail screen and item storage code cast them to uint at each use. These casts clutter the code and can hide a wrong or negative value. Stack sizes, mail money amounts and send quantities should be carried as uint from end to end, so the mail view and storage totals use them directly with no conversions.

Today MailView casts to uint in four places: `money_num[i]` going into `gameMoneyData.number`, the result of `item.GetOverlap()` going into the `overlap` locals in both branches of the attachment list, and `sendNum` going into `Item.CreateGameItemData`. ItemStorage does the same in every count loop, for example `(uint)(item.GetOverlap() > 0 ? item.GetOverlap() : 1)`. These casts are only there because the source values are not uint. Once `GetOverlap`, the `money_num` elements and `sendNum` are all uint, I can drop the casts and let the compiler check the types. I prefer that to keeping the casts as harmless extras, because a leftover cast would hide any later narrowing or sign problem.

This only compiles if those sources really are uint or narrower, so I still need to check the declaration of `GetOverlap`, the type of `money_num`, and where `sendNum` is computed. If `sendNum` comes from a subtraction, unsigned arithmetic can wrap, so that path needs a look. In ItemStorage the ternary still means that a zero overlap counts as 1. Tests should check that a mail's money amounts and item counts come out unchanged. They should also check the partial-stack case the code comment describes: a stack of 10 with 10 attached is hidden, and with 3 attached it is listed again at 10. Bag, equip and bank totals should stay the same too.